When the game runs as the WebGL player, login still takes players to the Cesium world map instead of the Mapbox one. The Google tiles Cesium uses stream nothing in a browser, so the world is empty there. The Login scene should choose the map by platform: Mapbox on the WebGL player, Cesium on desktop builds. That choice has to hold for every scene the login loads.

The Login scene builder sets up Startup, the main camera with its AudioListener, the EventSystem and GameStart, which stays across scenes and holds the start settings. GameStart.isMapbox decides whether PlatformLogin, SkinSelecter and the leave panels load "PlayerMapsMapBox" or "PlayerMaps". Nothing in this scene sets that flag, though. CalriniaMetaMaskManager is the component whose Awake picks the map: Mapbox on the WebGL player, read through PROGRAM_PLATFORM, and otherwise its inspector's isMapbox. Its inspector value is false, which gives a desktop build Cesium. Because the scene never creates that component, the Mapbox path is never taken. I will add it to the Login scene as its own GameObject beside GameStart. Setting the flag straight from the scene builder would skip the component's own platform check. The component keeps itself across scenes with DontDestroyOnLoad, so its choice lasts after the login, and the header comment should list it.

A test should run with PROGRAM_PLATFORM=WebGLPlayer, sign in with the seeded account and check that the active scene becomes "PlayerMapsMapBox". Without that setting, login should still reach "PlayerMaps". Because the test changes that environment variable, it must restore it afterwards.